The command-line entry that builds a document from its arguments (customer, then "article:quantity" pairs) adds each row with only the article code and a quantity. The rows should be filled the way the document entity normally fills an article row, so saved documents are complete.

Today the program sets et_conto from args(2) before the loop. For each later argument it splits the code from the quantity and calls AggiungiRigaCorpo with False as the first argument and zeros for the other numbers. It then writes ec_quant, parsed with the invariant culture, and saves the row through RecordSalva, returning 1 if that fails. The first flag probably decides whether the entity sets up the new row from the article and the header. With it off, the row keeps only what the program writes itself. The tests in other files can pass False because they fill price, discount and ec_controp by hand. This program does none of that.

I could copy those fields here, but that would repeat logic the entity already has. Turning the flag on is the smaller fix. The customer is assigned before the loop, so any default that depends on it probably has what it needs. The quantity is still written after the row is added, so the value from the arguments wins over any default. A test should run the program with one article and a quantity. It should check that the saved row carries the article's data and exactly the quantity given.